When letter 10 is followed by vowel 17, the transliterated word gets lowercase "shwi", but the proof detail for that same step says "SHWI". The output should match the proof text and the uppercase form this special case is documented with.

In the loop over lstSingleLetters, when a non-vowel is followed by a vowel and the pair is letter 10 plus vowel 17, the code adds a proof line saying the pair becomes SHWI (with the pointer to the note on the OSC transliteration chart). It then appends the lowercase "shwi" to translatedWord, sets bCone to false and advances i past the vowel. So what the user reads in the proof and what appears in the word disagree. I'll append "SHWI" and change the comment to the same casing. The proof message, the bCone reset and the i++ skip stay as they are.

I don't know how other appends in this method are cased, so I still need to check that uppercase fits the rest of the output and doesn't clash with later case handling on translatedWord. A test should feed letter 10 followed by vowel 17 and assert that the word contains "SHWI", that the proof line matches, and that the vowel is not written a second time.